Ships arriving in and leaving the player's sector do not appear in the event log or the Events chat tab, so a player cannot see who came and went. They should show there like other game events, and the existing arrival filters by side should be able to hide them.

Today TibProxy's Show(EntityArriveEventArgs) and Show(EntityExitEventArgs) raise only onEntityArriveEvent and onEntityExitEvent. Listeners that update the sector view get them, but the event log and the Events tab probably listen on onGameEvent and never see them. EntityArriveEventArgs is becoming a GameEventArgs, with text like "bob arrived." and visibility set by filter.Misc.Arrivals for the source's relation. So the proxy only has to raise onGameEvent as well for both kinds. I want to keep the specific events, because other listeners still depend on them. I also want the views to decide visibility from their own filter instead of the proxy deciding. EntityExitEventArgs probably needs the same conversion for this to compile, which still needs a look.

A test should move a peer into and out of the sector and expect exactly one "bob arrived." and one "bob left." line in both the log and the Events tab. Then it should turn off neutral arrivals in both filters, move the peer back, and check that the arrival count stays at one. Duplicate lines are the edge case to watch, since both events now go through two raises.